The M202 tutorial weapon and the regular M202 each add a bare 90 to the weapon's z rotation to get the bullet's firing angle. Nothing says what that 90 means, and the two copies could drift apart. The offset should be one named, shared value, with firing unchanged.

Right now M202Tutorial.CreateBullet clones a bullet from the pool and calls InitBullet with CachedTransform.localEulerAngles.z + 90. M202.CreateBullet does the same, and only that copy has a comment saying why 90 turns the weapon's rotation into the firing angle. The number describes how the weapon sprite is oriented relative to the firing direction. That is a property of weapons in general, so I'll define it once as a constant next to the other weapon code, likely on WeaponBase, holding 90. Both weapons then use it instead of the literal. I'm not adding a per-weapon virtual offset because nothing here needs different values. RotateMission also adds 90 to the z angle, but that is its own turn-counting threshold logic, and I'll leave it for a separate look.

Since the value stays 90, bullet direction and spawn position don't change. A quick test should fire from the tutorial M202 at a few rotations, including angles near the 0/360 wrap, and check that the angle passed to InitBullet still equals z plus 90.